Subscribing to or unsubscribing from the Complete event in the hardware statistics component can leave m_eventLock held for good if the algorithm's registration call throws. After that, every later add or remove blocks. The lock should always be released, even when registration fails.

Today the Complete event's add and remove accessors call Monitor.Enter(m_eventLock). They cast m_algorithm with "as" to IPhysicsHardwareStatisticsEventsAlgorithm, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid when the cast succeeds, and then call Monitor.Exit. If the algorithm throws, Exit never runs. The monitor stays owned by that thread, and any other thread that subscribes or unsubscribes waits forever.

I'll wrap the body in try/finally with Exit in the finally, so Enter stays first and the lock is taken before the try. A lock statement would do the same job. I'm keeping the explicit Monitor form to match the sibling components, which get the same treatment. The null-cast path doesn't change: it still does nothing. A test should use an algorithm whose AddCompleteEventHandler throws. It should check that the exception propagates, then subscribe from another thread and confirm that call returns rather than blocking.